The companion highlight scale in SGGameLogic uses PARTICLE_LIFETIME as its late-growth weight. That constant's name has nothing to do with highlight scale, so a change to particle timing could silently change the highlight. The highlight growth should instead be a fixed 0.3, independent of particle settings.

Right now fCompanionHighlightScaleFactor starts at 0.5. It adds up to 0.2 as m_fVisibleFaceInterpolator goes from 0 to 2, then adds Clamp01((interpolator − 2)/14) times PARTICLE_LIFETIME. The comment repeats that constant name. Tying scale growth to something called a lifetime looks like a coincidental reuse of a matching value. It hides the intent and couples two unrelated tunables. I'm writing the literal 0.3 in the formula and the comment, so a reader can see the scale runs from 0.5 to 1.0. I'm not adding a new named constant, because the 0.5 and 0.2 in the same expression are already literals and this keeps it consistent.

Other spots in the partial class reuse unrelated constants for their values in the same way, such as SUMMERFLY_VISUAL_SIZE, PORTAL_OUTROTEXT_BASEALPHA and the GRAVESTONE_* names. Those are being replaced with literals too. The result only stays the same if PARTICLE_LIFETIME currently equals 0.3, and I still need to confirm that. A test should check that the highlight vScale at an interpolator of 16 or more gives a factor of 1.0.